Monsters are missing several things the rest of the game now expects. Nothing tells whether a spawned enemy is only a breakable part of a bigger monster, which has no model of its own. A monster does not start with its own state handling. The attacking player's race killers, from passive skills and the race-killer buff, do not raise damage against a monster of a matching race. Monster attack code also lacks a short way to fire a plain bullet straight ahead. Stage flow, coop play and monster scripts need all of this to behave correctly.

Today Monster gets its state context and damage maths from Character. Among the monster-specific extras around this area are the class effect table, the debuff gate in Status, skill picking, the full Shoot and the check for whether an object stands behind the monster. The stage flow probably needs to treat breakable parts differently, since they are spawned as enemies but have no model. The id already encodes the kind in its ten-millions digit: Small 0, Middle 1, Large 2, humanoid 3. So a static check for digit 4 (monsterId / 10000000 % 10 == 4) is enough, and no data lookup is needed. A static method lets callers test an id before any instance exists.

For state, I override Awake. After base.Awake it gives the monster a plain StateContext<Monster> starting in CharacterStateIdle. A coop boss has its context swapped for a synced one by CharacterManager, so this default must not send anything. I still need to check that the swap happens after Awake and does not get overwritten here.

For race killers I override CalculateDamage rather than hooking into the attack side. The bonus depends on the target's races, and the monster is the side that knows Race, Race2 and Race3. Only a Player attacker counts, so a monster or a null attacker takes the base value. The passive-skill rate and the buff rate are summed, and the damage is scaled through Util.Ftoi only when the sum is positive. Whether GetRaceKillerRatePS and GetRaceKillerRateAdd already exist on Player with these signatures still needs a look. I also need to confirm the rate is a multiplier and not an added bonus, because with value times rate a small bonus such as 0.2 would shrink the damage instead of raising it. Tests should cover a player with no killers (damage unchanged), a matching race on each of the three slots, a non-player attacker, and the exact scaled value. Last, I add a Shoot(hitId, type, speed) overload that forwards to the full Shoot with zero offset, an empty name and Vector3.zero, which gives a shot from the body's centre straight ahead.